ReadFeed is released when the marketing-links load fails, not only when a load succeeds. It then returns quietly without raising RssParseCompleted, even if another load could still succeed. ReadFeed should continue only after a load has actually succeeded, so a failure no longer ends the wait early. The class and method summaries should say what ReadFeed now depends on.

Right now both failure paths of the marketing-links loader call syncEvent.Set() before raising OnMarketingLinksParseCompleted(null): the early return and the catch block that logs "Can not RSS Feed". So ReadFeed's syncEvent.WaitOne() can wake on a failure. It then hits the `_links == null` guard and returns without raising RssParseCompleted. I'll drop the Set() calls from both failure paths so that only successful loads signal. Once a failure can't wake ReadFeed, the null half of the guard looks unnecessary, so I'll keep only the empty-RssFeeds check. Listeners still get the null argument, so failure reporting through the event stays the same.

One consequence has to be written down: if neither loader succeeds, WaitOne never returns. I'll say so in the ReadFeed summary, and the callers of ReadFeed probably need a look for how they handle that. It also needs checking whether the news-feed loader can set syncEvent while _links is still null, because the dereference would no longer be guarded. A test should check that a failed marketing-links load still raises the completed event with null but does not release ReadFeed. It should also check that a successful links load with no feeds returns without raising RssParseCompleted.